The network request type is called `YAL`, a name that says nothing about what it is. Every data source, feed and interface that carries a request exposes it under that name. It should carry a descriptive name instead, so that readers and callers can tell at a glance what it is.

In this class, `FFL` keeps a private `request` field and a public `Request` property typed as `YAL`. Its setup code builds one from the search URL, a cache key made from `SearchPhrase.GetHashCode()`, a second string argument, and the credentials and headers taken from the prepared Twitter request. Nothing is wrong with the behaviour. The only problem is that the type name is unclear, and it appears in almost every data source. I'll rename the type to `NetworkRequest` rather than wrap or alias it, so the code uses a single name throughout.

This is a pure type rename. The constructor arguments, the cache key and the credential handling stay exactly as they are. In this file, the field, the property and the construction site all have to change together. Other files do the same, some with the `Pelvedor.` qualifier, for example `IRequestHolder`, `ICL` and one of the obsolete `Request` properties. I still need to check that no `YAL` references remain anywhere. A compile across the whole project is the real test. Beyond that, a quick check that `FFL.Request` still carries the same URL and cache key would be enough.